On Mono, the module aborts in the JIT as soon as it reaches the exit-list code. This covers the process and app-domain lists set up at startup, entries appended to them, and the lists run at shutdown. The exit lists should work on Mono just as they do on .NET, so that registered exit functions still get recorded and called once, in reverse order.

Today the process list (so, sn, sm) and the app-domain list (__onexitbegin_app_domain, __onexitend_app_domain, __exit_list_size_app_domain) type their begin and end pointers as delegate*<void>*. That is a pointer to a function pointer. The same type shows up in the initializers that take 128 bytes from AllocHGlobal and set the capacity to 32. It also appears in the ref parameters of AppendExitEntry and RunExitList, and in RunExitList's locals. Mono's JIT aborts when compiling any method whose signature or body names that type, so every one of these methods has to stop naming it.

I could try to wrap the entries in a struct. But the simplest fix that keeps the memory layout is to store the entries as void* and declare the list pointers as void**. Pointer arithmetic is unchanged: next - first still counts entries, and first + count still finds the next free slot. AppendExitEntry can keep taking a delegate*<void> func, because a plain function pointer type is fine. It only needs to store func as void*. RunExitList casts each *--entry back to delegate*<void> just before the call. The reverse order stays as it is, and so does nulling first before walking the list, which makes it run once. I'll add a comment explaining the void* choice, since it looks odd otherwise. A test on Mono should register several exit functions, including enough to force the ReAllocHGlobal growth path. It should then check that shutdown calls each one exactly once, last registered first.